The scene graph nodes no longer line up with the updated geometry and post-processing libraries. Geometry is still built by asking each primitive descriptor to produce itself for a device. The texture import usages are still referred to by their old names for the previous target, the original texture, depth and normals. The nodes should build their geometry and route the imported textures (previous pass, original colour, depth, normals) through the current library API. Nothing a user sees should change: the same geometry and the same textures in the same slots.

Right now, when a primitive node rebuilds, it calls descriptor.GetGeometry(device) and gives that one object to both Geometry and InitialGeometry. The comment there says this shared object is the unmodified base that each modifier pass starts from. The post-processor connector code switches on EvveTo.PostProcessing.TextureImportAttribute.Usage with the members LastTarget, OriginalTexture, DepthTexture and NormalTexture. It maps them to p.LastTarget, p.InitialTexture, p.DepthTexture and p.NormalsTexture. The depth connector also returns early unless the usage is the depth one. The libraries have moved on. Geometry creation now goes through the device's primitive factory, and the usage members are named Input, Albedo, Depth and Normals. So this code is out of step with the API it calls.

I will keep the logic as it is and change only the calls. Geometry will come from device.Primitives.FromDescriptor(descriptor) and still be assigned to both properties, so the modifier base behaves the same. I am adding a using for SeldaVik.Core.Reflection, probably because that lookup or its helpers live in that namespace. That still needs a check against the project. I could put a small GetGeometry shim back on the descriptors instead, but that would keep two ways of building geometry alive, so I am not doing it. The renames map one-to-one. The only real risk is pairing them wrongly: Albedo has to feed InitialTexture, and Input has to feed LastTarget. The depth guard in RegisterDepthConnector also has to use the renamed Depth member, or depth stencils will silently stop connecting.

Other users of the old member names or of GetGeometry should be searched for across the solution. A test should check that each usage still reaches the right settings texture, and that depth reaches both the stencil connector and the 2D setter. It should also check that Geometry and InitialGeometry are still the same instance after a rebuild.